The launcher test reads the recorded install state three times over, once for each assertion, and the loop that waits for the game process polls the process list without pausing. I want the test to read the state once and to wait politely, so it stays fast and steady.

Right now the update test calls Recorded() separately in each of the three assertions about which versions are installed. That reads and probably re-parses the record each time, and in theory the three checks could see different snapshots. I'll read it once into a local, Installed, and run all three checks against that string. This also makes it clearer that they describe one state.

The cleanup loop that waits for the game spins on Process.GetProcesses() until something matches IsGame or the 10-second Limit passes. With no pause it burns a core and can starve the very launch it is waiting for. A short Threading.Thread.Sleep(50) at the top of each pass fixes this. The first check then comes 50 ms late, which is harmless. I'm keeping the loop rather than moving to a wait handle, because the process is found by name matching and there is no handle to wait on. The Limit check keeps the loop bounded.